In TuTutorialAction, the private field holding the Image's starting background sprite is named `orignalbg`. The name is misspelled and doesn't follow the camelCase style of the file's other fields, so the code is harder to read and search. It should be named correctly, with no change in behaviour.

The private Sprite field `orignalbg` remembers the sprite the Image component starts with. It is set in the first method when an Image is present. The content-setting method sets it again, but only when `Contents` is still null and an Image exists. Later, for each step, it is the fallback whenever the JSON has no "bg" node. The name has a typo and runs the words together, unlike camelCase names such as `contentTexts`. I'll call it `originalBg`.

The field is private, so every use should be inside this class: the declaration, the two assignments, and the fallback in the ternary. I still need to check that nothing reaches it by name through reflection or serialization. It isn't marked serializable and private fields aren't serialized by default, so renaming it probably doesn't affect saved scene data. No logic changes. A test should confirm that a step without "bg" still restores the popup's initial sprite, and that a step with "bg" uses the resource sprite.